The C# interpreter no longer matches the runtime it is built on. The runtime now reports override problems as the outcome of comparing two member signatures, not as a virtual-call result, and the expression statement type has moved to the statements namespace. I want the interpreter to compile again and to report each override mismatch with its own diagnostic, so that script authors get the right error for a bad override.

Today the loop over override errors sets result to false, casts each error's OverrideMember to Runtime.Types.MemberInfo, and picks a diagnostic by comparing overrideError.Result against VirtualCallResult values: NonOverrideableBase_Error gives cs121, NonAbstractOrVirtualBase_Error gives cs137, SealedBase_Error gives cs138, and MissBase_Error gives cs139. The runtime's override check now produces a SignatureResult (Match, NotMatch, ReturnTypesNotMatch, AccessModifiersNotMatch, AccessorsNotMatch), so those comparisons no longer fit. The ExprStmt alias also points at Runtime.Expressions.ExpressionStatement, but the type now lives in Runtime.Statements. The FastScript.Syntax import is probably unused.

I keep the four codes and their order, and only change what triggers each one. ReturnTypesNotMatch maps to cs121, AccessModifiersNotMatch to cs137, AccessorsNotMatch to cs138, and NotMatch to cs139. Each branch still reports on the member's name and then continues. Match needs no branch, because it should not show up as an error, though that is worth checking in the runtime. The message text behind cs121, cs137, cs138 and cs139 probably described the old causes and still needs a look. A test should build one override per mismatch kind and check that each gets its own code on the right member name.